Building the readable "pretty" selection text for an analysis in the in-memory core opens a separate SQL database operation of its own. That happens even though the caller already holds a metadata database context. The selection text should be produced within that existing context. It should also still resolve the model of a filter-only id, so that the default process starter and object names come out right.

Right now GeneratePrettySelection ignores the PaContext it receives. It opens a safe SqlDatabaseOperation from the core's connection string and session manager. It uses that operation to get the default process starter activity id and the object name cache. That is a second database handle inside a path that already has one, and the only reason for it is that the core's helpers take a SqlDatabaseOperation. My plan is to give the core internal overloads that take a PaContext and to pass dbContext straight through, which lets me drop the using block.

The delicate case is ids that carry only a ViewId. The context-based starter lookup should first map the view to its model through dbContext.GetIdsForViewId, and fall back to the original ids if that mapping comes back null. The object name cache is still only requested when ModelId is present and the selection is not empty. A test should check that a filter-only id and a model id give the same pretty selection.